When a handler subscribes or unsubscribes during an `EventCenter` emit, dispatch goes wrong. Adding a handler makes the current one run again. Removing a later handler also repeats the current one. Self-removal combined with an add skips a handler. Every handler should run exactly once per emit, however the list changes.

Right now `Emit` walks the list by index and keeps `prevCount`. It advances only when the count is unchanged. If the count changes, it stays on the same index and takes the new count as its baseline. That only works when the handler removes itself or an earlier handler. If a handler calls `On` during dispatch, the count grows, the index stays, and the same handler runs a second time. The same repeat happens if a handler removes a later handler. If a handler removes itself and also adds one, the count is unchanged, so the index moves on and skips the handler that slid into its slot.

What actually matters is whether the current handler still sits at slot i. So I capture it before invoking and advance only when `i < list.Count && list[i] == handler`. That covers the remaining cases:
- If it removed itself or an earlier handler, the next one is already at slot i.
- If it removed a later handler, or added one, it still sits at slot i and the index moves on.
- A handler added during dispatch runs at the end, because the loop re-reads `list.Count`.
- The bounds guard handles removing the last handler.

One case stays odd. The check uses delegate equality, so if the same delegate is subscribed twice in adjacent slots and removes one copy, the other copy is probably skipped.

`Observable` and `IndexChangeObservable` use the same count trick, so they get the same fix. Tests should pin down these cases:
- A handler that subscribes during emit runs once, and the new handler runs once as well.
- Removing a later handler does not repeat the current one.
- Self-removal does not skip the next handler.